The plugin's cabin-class and fare-type helpers refer to ClassOfService and FareType members by names that don't match the shared enums the rest of the Smartpanel code now uses. Every module should refer to these enums by the same member names so the code builds against one definition. The cryptic codes produced (F, C/J, W, Y, P, AB, U, NET, PUB, PF, PPN) must stay exactly as they are today.

This helper switches on ClassOfService and returns cabin codes: F for Premium_First, C or J for Business depending on isApollo, W for Premium_Economy, Y for Economy, P for Premium_Business, AB for Air_Buisware, and U for Upper_Class. A second switch maps FareType values CONSOLIDATOR, Public, PrivateFare and PRIVATE_NEGOTIATED to NET, PUB, PF and PPN. The core helpers and entry services refer to these same concepts under yet other names, such as Premier, BusinessOrFirst, Net and Pub. Those are being moved to one vocabulary: First, PremiumEconomy, PremiumBusiness, Premium, Upper, and NetOnly, PublishedOnly, PrivateOnly, PublishedAndPrivate. The plugin has to follow, or it stops compiling against the shared enums.

I could add alias members to the enums to keep the old spellings alive. But duplicate names for one value would leave the inconsistency in place and make the switches ambiguous. So I rename the case labels. I pair each old label with its new one by the code it produces, so the output strings stay the same: Air_Buisware becomes Premium and still yields AB, and Upper_Class becomes Upper and still yields U. The Business branch with its isApollo split and both default branches stay as they are. Other callers, such as the low-cost search service checking for the general fare type, get the same renaming. Any remaining references to the old names elsewhere in the project still need a look. A test should check every enum member against its expected code, including that Premium returns the two-letter AB and that Business returns C only when isApollo is true.